The prefab registration in the scene setup repeats nearly the same block several times. "Star", "PickupGoals" and "StarUI" each build a sprite object and attach one script. "GoalsParticleSystem" and "DustParticleSystem" each build an object with a particle system, a mesh renderer and the dust script. Every new prefab of either kind means copying the block again, and the copies can drift apart without anyone noticing. I want each of these prefabs registered in one short line. The names, components and sprite sizes each prefab produces must stay exactly as they are today.

Right now each prefab is registered with its own lambda passed to Engine.RegisterPrefab. "Star" calls WithSprite(Obj("Star", null), 1, 1) and adds StarScript. "PickupGoals" calls WithSprite without a size and adds PickupGoalsScript. "StarUI" does the same with StarUIScript. "GoalsParticleSystem" and "DustParticleSystem" each create a bare Obj and add ParticleSystem, MeshRenderer and DustParticleSystemScript. The only thing that varies inside each group is the name, the script type and, for Star, the sprite size. That makes them good candidates for two small helpers.

For the sprite case I'll write a generic helper that takes the script type as a type parameter and the name as an argument, with optional width and height. The helper always passes a size to WithSprite, so its defaults have to equal whatever WithSprite uses when no size is given. Otherwise PickupGoals and StarUI would quietly change size. I plan to default to 10 by 10, but I still need to check that against WithSprite's own defaults. The constraint on the type parameter also has to satisfy whatever AddComponent<T> requires. Component plus new() is probably right, but I'll confirm it compiles.

For the particle case one non-generic helper is enough, because both prefabs attach the same three components, including DustParticleSystemScript for the goals version. I'll add a short comment saying this is dust that removes itself after one particle cycle, so the reason GoalsParticleSystem reuses it is clear. I'm deliberately not folding PickupCollider, PlayerCharacter or the shop item prefab into these helpers. They add child objects, AudioSource or call Fill, and forcing them into the same shape would make the helpers harder to read. The b0 loop already builds names in a loop and stays as it is.

This should be a pure refactor, so a test should pin down that every affected name is still registered. Instantiating each one should give the same component set as before: StarScript, PickupGoalsScript and StarUIScript on sprite objects, and ParticleSystem, MeshRenderer and DustParticleSystemScript on both particle prefabs. Star should keep its 1 by 1 sprite. The existing screen and shop tests should keep passing unchanged by this file.